The application has no Apptype for the BriveViaStander tool, so that tool cannot be registered or launched like the other regular app types. I want it to become the next regular type after XCScoreStander. It must not disturb the separate range of values from 2000 upward.

Today the Apptype enum runs its regular types from 1 through XCScoreStander = 8, with EndApptype = 9 as a sentinel right after the last one. Separate values sit at 2000 and 2001 (WRPDlgexe, XCRegexe). Because EndApptype marks the end of the regular range, code probably loops or range-checks up to it. Adding the new type at 9 and moving EndApptype to 10 lets any such logic pick it up without further change. Putting it in the 2000+ range instead would take it out of that handling, so I keep it in the regular block. The doc comment describes the range, so it has to change with it.

I still need to check that nothing persists or hard-codes the number 9 as EndApptype, for example in config, arrays sized by a literal, or switch statements. Those would now mean the new type. Other files also need handling for BriveViaStander, such as dispatch, labels and the executable path. A test should pin that BriveViaStander equals 9, that EndApptype equals 10, and that iterating the regular range includes the new type but not the sentinel.